Importing a photo that the camera marked as a panorama (EXIF CustomRendered value 6) does not flag it as a panorama. Such photos should be recognised on import so the Panoramas collection can list them without users having to tag them by hand.

In GraphicCmd_ImportFile, the EXIF sub-directory pass already reads TagCustomRendered into item.EXIF.CustomRendered. Nothing turns that value into the item's panorama state, so the Panoramas collection probably never sees camera-declared panoramas. TagsDescriptions maps CustomRendered 6 to panorama, so the fix is to set item.Panorama from that comparison right after the value is read. I am keeping the check next to the read rather than adding another place that guesses from things like aspect ratio. The EXIF value is the camera's own statement, and an aspect-ratio heuristic would give false positives.

For edge cases: when the tag is missing, CustomRendered keeps its default, and Panorama comes out false. Because this is an assignment and not an OR, a reimport resets the flag. That still needs a look if Panorama can also be set by hand. How the collection queries the flag also needs a check. The test should build a JPEG with tag 0xA401 as a SHORT value of 6, run the import, and assert that Output.MetaData.Panorama is true.